Opening a room for the first time makes the cat's name display fail. The cat is not yet wearing any skin from that room, so the name lookup breaks. Entering a new room should work without errors, and the label should simply wait until the cat wears one of the room's skins.

UpdateCatName reads ItemManager.instance.RoomCats[currentSkin] with no check. It then takes nameID and shows either the player's custom name, stored in PlayerPrefs under "CUSTOMNAME_" plus the ID plus RoomData.LoadName, or the localized default. The lookup is probably a dictionary indexer, since RoomCats supports ContainsKey. When the room is loaded for the first time, currentSkin is not a key of that room's RoomCats, so the indexer throws. That likely stops whatever caller was updating the UI.

The smallest fix is to check for the key first and return early, leaving CatName.text as it is. I could try picking a fallback skin or a default name instead, but nothing in the code says which one would be right, and a later call with a valid skin shows the proper name anyway. A test should confirm two things: a missing currentSkin key causes no exception and leaves the label unchanged, and a present key still shows the custom name or the localized one as before.